The test UI helper that looks up a menu item by name is unreliable. The new mode tests (robot modes, tournament mode) click and inspect nested menu entries by name, and each lookup must return exactly the one ToolStripMenuItem with that exact name, however deep it sits in the main menu.

Right now Menu(name) calls Form.MainMenuStrip.Items.Find(name, true), takes Single() and casts the result to ToolStripMenuItem. As far as I know, ToolStripItemCollection.Find compares keys without regard to case and returns any kind of ToolStripItem. So two entries whose names differ only in case would make Single() throw, and a non-menu item with a matching name would make the cast fail. The upcoming tests use several closely related names such as toolStripRobot, toolStripRobotM3, toolStripRobotM3slow and TurniermodusEin, so I want matching I fully control.

I'll walk the menu tree myself with a small recursive helper. It takes the ToolStripMenuItems from a collection, yields each one and then its DropDownItems. Menu then picks Single(i => i.Name == name), which is exact and case-sensitive. Separators and other item types get skipped naturally. Keeping Single() means a duplicate or missing name still fails loudly. The using directive for IEnumerable probably needs checking. The robot-mode test, which clicks each mode and compares every item's Checked state, exercises the helper well.